Picking a rescue callout location breaks for some players. If a player's callsign is shorter than four characters, job selection throws instead of choosing a location. An LSPD player with a callsign like "L1" should still get one of the usual LSPD locations. The fallback for players whose department is not recognised is also wrong. The department check always takes the "using callsign only" path. The "roll everything" path can pick location numbers that don't exist, since there are only three locations. Selection should never throw and should only ever pick a real location.

Right now the job-selection code reads the callsign prefix with `playerData.Callsign.Substring(0, 4)` in several branches. A comment even admits that callsigns need at least four characters or it throws. Any short callsign, such as "L1", raises an exception before a location is chosen. Checking `StartsWith` with an ordinal comparison on the callsign does the same prefix test, and a short string just fails to match. An LSPD player with "L1" then keeps the base roll of `random.Next(0, 2)` and gets 0 or 1. I'll read it from a local `callsign` value, probably taken from `playerData.Callsign`. Whether that value can be null still needs a look. I prefer this to adding a length guard before each `Substring`, because that would clutter every condition.

The fallback branch has two more faults. Its department test joins three `!=` comparisons with `||`, which is always true because no string equals all three names. So the "Department not found" path always runs and its `else` can never be reached. The test should use `&&`, so it matches only when the department is none of the three. That `else` also rolls `random.Next(0, 11)`, but the locations here only span 0 to 2. The full-chance roll should be `random.Next(0, 3)`, the same as the other "every location" rolls. Even with `&&`, I suspect that inner `else` is still hard to reach from the outer `else`. That needs a look, but either way its range should be valid.

The parameterised tests should gain a case for an LSPD department with callsign "L1" that expects only "01". This pins down that short callsigns no longer throw and fall back to the department's default range. The existing cases already cover the BCSO, LSPD and CITY prefix behaviour and should still pass unchanged.